The serialization helpers for image capture settings in Seagull.Controls still use the name "scaleSettings" for their local variables, method parameters and XML doc comments. That name looks like it was carried over from a scale-settings class. Anyone reading the code, or looking at the parameter name in IntelliSense or generated docs, gets a misleading hint about what the methods handle. The names and docs should say "image capture settings" throughout, and the deserialize paths should be tidied where the temporary adds nothing. Serialized output, signatures apart from parameter names, and stream handling must stay exactly as they are.

Today the two Deserialize overloads read an ImageCaptureSettings from a string, through a StringReader, or from a caller-owned stream. Each puts the result into a local called scaleSettings and then returns it. The two Serialize overloads take a parameter also named scaleSettings, and their doc comments describe it under that name. The behavior is fine. The problem is only the name, which points to a different settings type and misleads readers and anyone who sees the parameter name through tooling.

In Deserialize the local serves no purpose, so I return the cast result directly instead of just renaming it. That removes the misleading name and the dead line together. The string overload keeps its using block around the TextReader, so disposal is the same. The stream overload still reads from the current position and leaves the stream open, as its comment says. For the Serialize overloads the name is a parameter, which can't be dropped, so I rename the parameter to imageCaptureSettings. I also update the param tags so the XML docs match, since a mismatched param name would probably produce a documentation warning. The XmlSerializerNamespaces setup with the empty prefix, the StringWriter with its utf-16 declaration, and the call order stay untouched. Output bytes can't change.

Renaming a public parameter matters to callers that use named arguments, such as scaleSettings: something. Those calls would stop compiling, so I still need to search the solution for any such call sites. Positional callers are unaffected. Nothing else in the class should need to change. A round-trip test is enough to confirm nothing moved. Serialize a populated ImageCaptureSettings to a string and to a MemoryStream, deserialize both, and compare the properties. Also check that the stream is still open and usable after both calls.